The game tests check Facebook app events by reading a list of events that the FB stub keeps only for tests. I want the tests to check the "FB app event" lines the game writes to standard error instead, including any summed value, so they test what the game really reports. Each test should start with no earlier events.

Right now SocialTests, MedalAndRatingTests and SettlementTests query FB.LoggedEvents by Name and Value, and SocialTests has its own private Logged helper. I want one shared helper on TestGame. TestGame.NewData already resets everything through Host.Reset, so it is the right place to point Console.Error at a fresh StringWriter. That way each test sees only what was logged since its own setup. I still need to check that the stub writes lines in the form "FB app event: Name", followed by " value=N" when a value is summed.

The match has to be strict. A line counts if, after trimming a trailing '\r', it equals the prefix plus the name, or if it starts with the prefix plus the name and a space. That lets "GameOver" match "GameOver value=8" but not a longer event name. It also lets "ShowGuide value=3" be checked as an exact line. The three test classes switch to TestGame.Logged, including value checks like "GameOver value=8". The Facebook.Unity import is dropped where it is no longer used. The FB.SharedLinks assertion goes too, probably because the stub no longer records shared links. The tests should cover both an event with a value and one without.